In the Demon Library, killing the fifth demon boss should open the blocked ring around the centre cell, where the stairs to the library's set piece are. Today the ring stays impassable after the last kill, so the player cannot reach the stairs.

When the fifth demon dies, DemonLibraryHandler walks every cell of the enemy's ParentLevel. Any cell whose flags include Mergeable is reset to Destructible alone and given a WallRemoveEvent. The ring around the centre is probably never marked Mergeable, so the loop matches nothing and no wall is removed. What PentagramGenerator leaves around the centre is a ring of chasm, which is Flyable. So I key the test on GridFlags.Flyable. I then drop Mergeable from the enum, since nothing should depend on it now.

The resetting is unchanged. SetGridFlags overwrites the cell with Destructible only, which clears Flyable, and the remove event then turns the cell into floor. The loop matches every Flyable cell on the level, not only the ring. I still need to check that the library's generator makes no other chasm that should stay closed.

A test should start a Demon Library run and kill DemonBoss1 through DemonBoss5 in turn. A demon that an earlier kill left with death protection needs a second blow. The test asserts that no cell in the ring at Chebyshev distance 1 from (10,10) is passable before each kill. After the last kill, every ring cell must be passable, and the harness must report no faults.